When the aquarium window lists the fish in the current tank, it works out again for every row whether a fish could be moved to another aquarium, even though the answer is the same for the whole tank. The check should run once per refresh, and each row's Move button should keep showing the same enabled state as today.

In UI_Aquarium, the refresh loop goes over listFish for the selected m_strFishAqua. For each row it sets the labels and the sell price, then sets btnMove's UIButton.isEnabled to GetMoveAquaID() != null. That call takes no fish argument, so within one refresh every row gets the same answer. Making the call inside the loop only repeats work, and the cost grows with the number of fish. GetMoveAquaID probably searches the user's other aquariums for free space, so it could be the costly part of the loop.

I'll compute bCanMove once, after the title label is set and before the loop, and assign it to every row's button. I could cache the value in a field, but it has to stay fresh when fish move or are sold. A local computed on each refresh keeps that freshness without extra state. I still need to confirm that nothing inside the loop changes the aquarium data GetMoveAquaID reads; the loop reads fish, sets labels and the Move button, and sums the gold, so it looks safe. A test should pin down that the Move buttons are enabled exactly when another aquarium can take a fish, and disabled when none can.